The styling helpers in this file call menu and owner-draw routines through unreadable class and method names such as 兗.嘤, 兖.嘄 and 兔.嗬. That makes the code hard to follow and to maintain. These call sites should point at the clearly named menu and drawing helpers that the rest of the project is moving to. Behaviour must not change.

Right now the form-menu and context-menu paths call 兗.嘤 to apply the XP menu style. ComboBoxStyle wires its static DrawItemEventHandler to 兖.嘄, and ListBoxStyle wires its handler to 兔.嗬. Nobody reading these names can tell what they do. Elsewhere in the project the same routines are being given readable homes. ApplyMenuStyle is being pointed at MenuAdapter.ApplyMenuStyleXP, and colour and menu-draw helpers are being consolidated under names like ColorHelper and MenuItemDrawer.

So I point this file at the same helpers. Both menu calls go to MenuAdapter.ApplyMenuStyleXP. The combo handler goes to CBStyler.DrawCombo, and the list-box handler goes to MenuListOwnerDrawn.WinListBox_DrawItem. I am not adding wrappers around the old names, because that would keep the unreadable symbols alive.

The signatures have to match. Each draw target must still fit DrawItemEventHandler, and ApplyMenuStyleXP must still accept a plain Menu. The try/catch structure and the Form/Menu null checks stay as they are.

One risk: this file defines its own ComboBoxStyle class, which can clash with System.Windows.Forms.ComboBoxStyle. Another file is being changed to fully qualify that enum, and other uses probably need the same look. A test should check that forms with menus and context menus still get styled, and that combo and list boxes still owner-draw.